Once the screenshot gallery holds its maximum of 21 entries, every new screenshot lands in slot 1 and overwrites the same entry again and again. The other 20 never change. New screenshots should instead replace the oldest entry, cycling through all slots.

In CreateScreenshot the slot is _data.Count + 1. When that passes MAX_SCREENSHOTS it is reset to the constant 1. Once the dictionary is full the count never drops, so every later shot reuses key "1" and the oldest-first rotation the gallery should have never happens. I could track a separate rotating cursor, but that means keeping another persisted value in step. ShotId already increases once per shot and, per the doc comment, has been incremented by this point. So (ShotId - 1) % MAX_SCREENSHOTS + 1 gives the next slot in turn. With ShotId starting at 1, shot 22 maps to slot 1, shot 23 to slot 2, and so on.

This only holds if ShotId really is sequential and in step with slot filling. I still need to check how it is stored, and whether it can ever be zero or negative, since that would produce an invalid slot. The doc comment should describe the rotation. A test should confirm that shots 22 through 42 fill slots 1 through 21 in order, and that shot 43 returns to slot 1.